The lesson tests are moving from sending requests directly to playing the screens from MyPage the way a player does: tapping ProduceLesson, then the group or special lesson, then watching the result animations. The blank objects our host fills in for missing content do not support this. Command buttons do nothing when clicked. Lesson managers and their panels hold separate objects where the real prefab shares one. The special lesson panel picks the wrong kind. The result animations play too early or never reach their end. Parts meant to appear partway through are visible from the start. Every lesson screen should be playable to its end.

Today the filler builds each missing object from lookup tables keyed by "Class.field", or by "OwnerClass Class.field" when the holder's class decides. The find helper tries the owner's type name plus the key and then the bare key. The filler can choose counts and values, but that is all it can say about a blank object. It cannot make a click reach the code behind a button. It cannot make two fields point at one object. It cannot make an object start switched off. Once the lesson tests tap through the real screens, each of these gaps stops a flow.

Some values depend on which instance is being filled, not on its class. A group lesson's SsAnimation called "basic" needs an EndFrame of 200, the frame of its last phase. The SpecialLessonIdolPanel named "partnerPanel" needs type 1 (Partner), so that it picks the material. The "ssSpecialLesson" SsSprite must not play at start, because SpecialLessonResultManager plays it once the scene has loaded. The owner's class cannot tell these apart, but the blank object's name can, and that name comes from the field that holds it. So find gains a middle step that tries the owner's name plus the key. The order is class, then name, then bare key, so existing class-keyed lines still win.

For clicks I want a small table from "Class.event" to "Class.method" of a sibling part, starting with Button.onClick mapped to UnitButton.OnClick. A Wire override looks up lines for the made component's type and finds the sibling of that type on the same GameObject. It reads the event property and adds a listener built with Delegate.CreateDelegate. I could hard-code Button and UnitButton, but a table matches how the rest of the file works. Some edges need care. GetType with throwOnError will fail loudly on a mistyped class name, and I prefer that. GetProperty returns null for a name that is only a field, which would throw, but onClick is a property. The target method must be a parameterless instance method. If no sibling matches, nothing is wired.

For shared parts, SamePart climbs to the top transform and takes its first MonoBehaviour as the root. It then looks up "RootClass Class.field" and falls back to the bare key, returning the name of the holder's field that keeps the same object. CommonLessonManager.idolPanel maps to idolPanel. The partnerPanel maps to partnerPanel under SpecialLessonManager and to partnersPanel under GroupLessonManager. Taking the first MonoBehaviour at the root assumes the manager sits first there, which is probably true of the scene roots these come from. I should still check it for scenes whose root holds several components.

For inactive parts, StartsInactive checks "OwnerClass Class.field" and then "Class.field". It marks GroupLessonResultManager.baseArrow and sparkleIn, which the result code turns on at their frames. Unlike find, this check does not try the owner's name, and it does not need to for these entries. The parts and inactive tables keep the same section comments as counts so that later screens slot in.

Wire, SamePart and StartsInactive are overrides, so the base filler has to declare them. The code that writes the blank prefab has to call them: after making a component, when resolving a field, and when setting the active state. That still needs a look. The tests should drive both lessons from MyPage by tapping. They should assert that the group lesson moves partner exp onto the base card and that the special lesson consumes the material. They should also check that each result animation reaches its end and returns control.